The slicer and data-source enumerations are being reworked under new member names, and the parameter slicer code in the report-definition view model still uses the old names. Those names no longer exist, so it stops compiling. The parameter slicer feature needs to keep working: a variable's slicers are still found, and new ones still come out as a flat list or a hierarchy, as chosen.

This view model handles a report variable's slicers in two places. First, it fills Slicers from Workbook.AllDimensionSlicers. It keeps only those whose DataSourceType is DataSourceTypes.RelationalParameter and whose PivotDBField equals Variable.Name. Second, it builds a new DimensionSlicer with that same data source type. It sets SlicerType from _valueSelectionType: ValueParameterList for ListItem and HierarchyParameter for Hierarchy. Other places in the project are being moved to new member names too, and this file must follow. I map RelationalParameter to DataSource, ValueParameterList to Scalar, and HierarchyParameter to MemberSelector.

The main constraint is that the filter and the creation path have to use the same data-source value. If they differed, a slicer built here would never show up in the variable's list. The comment above the filter still talks about relational parameters, so it should probably be checked against the new naming. MemberSelector is now also used elsewhere where ListMultiple used to be. I still need to check that a hierarchy parameter slicer gets the behaviour it had before in the slicer settings control and the view. Saved workbooks keep their slicer types and data source types, so I also need to look at how those are stored. If they are stored by name, existing files may need mapping. A test should create a slicer for a variable and reload Slicers to confirm it is found again. It should also confirm that ListItem and Hierarchy produce Scalar and MemberSelector, and that MultiSelect still follows Multiline.